Tiki spitballs misbehave in a few ways. When one is redirected, it flies toward a world point instead of along the new direction. After a ball is stopped, it can linger or vanish at the wrong moment. When a ball expires, the level's gestures stay locked. Redirection should follow the given direction, stopped balls should time out correctly, and gestures should be usable again once a ball is gone.

RedirectTo takes a direction vector but passes it straight to transform.LookAt, which treats its argument as a world-space target point. So the ball turns to face newDirection as a position, and its heading then depends on where the ball is. Looking at transform.position + newDirection makes the ball face along the vector, which matches the parameter's name. I keep LookAt rather than assigning a rotation directly, so the up-vector behaviour stays as it is. If newDirection can be a zero vector, it still needs a look.

When the ball is stopped, starttime is reset but timefrozen is not. elapsedtime is Time.time - starttime - timefrozen, so freeze time left over from the flight delays the 1.5f despawn. Zeroing timefrozen there fixes that. The expiry branch also destroys the object without telling the level, so I call GameManager.instance.level.unlockGestures(gameObject) before Destroy. unlockGestures probably lives in other code and needs checking. Tests should pin the redirected heading, a despawn after 1.5f despawn following a freeze, and gestures unlocking when the ball expires.